Paying for an order that already exists through PayPal Standard Pro does not work. By that point the customer's cart has been emptied, and the service refuses to start a PayPal order or subscription because the cart is empty. Customers should be able to pay for or retry payment on an order that is already placed, with no cart present. Checkout from a cart should behave as it does now. The service's split files also use different names for the same debug switch, API-client setup and helpers, and that should be brought into line so the code can be maintained.

The one-off payment method loads the customer's shopping cart for the store. If the cart is empty it throws "Plugins.MelveVo.PayPalStandardPro.RetrieveCustomerCartError" before it enters its try block, so the exception goes straight to the caller instead of becoming an error on the result. The subscription path does the same check with "Shopping cart can't be empty". That check assumes payment always starts from a live cart. When the request carries an existing order (a non-zero `OrderId` on `PayPalPaymentRequest`), the cart is normally gone and both paths fail.

I don't want to drop the check altogether, because a real checkout with no cart and no order is still a broken request. The narrow fix is to throw only when the cart is empty and `OrderId == 0`. Fresh checkouts keep today's behaviour, and payments tied to an order get through. I could rebuild the cart from the order's items, but that would repopulate the cart as a side effect. The amount already arrives as `OrderTotal` on the request, so it isn't needed.

Next I trace what an empty cart does further down. `ShoppingCartRequiresShippingAsync` on an empty list probably returns false, so the shipping address falls back to billing, which is acceptable for a paid-later order. It still needs a look whether that helper handles an empty list cleanly. Line items are built into `productItems` from elsewhere; if that list ends up empty, the existing `productItems.Any() ? productItems : null` already sends no items, and PayPal works from the amount alone. Address lookups still come from the customer's shipping and billing address ids, so they don't change. Intent is still AUTHORIZE or CAPTURE from the transaction mode. I'm qualifying the enum as `Domain.TransactMode` to match how the post-processing file refers to it.

The partial `PayPalService` is spread over several files, and each one has drifted. The debug switch appears as `_showDebugInfo`, `_showDebugInformation`, `_isDebugPayPalPostProcessing` and `_logHttpTransactions`. The logging calls are `LogDebugAsync`, `LogInformationAsync`, `DebugAsync` and `LogAsync`. `PaypalHelper.GetApiClient` gets a different second argument in each file (`_httpClientFactory`, `_workflowMessageService`, `_environment`, `_localizationService`). I'm settling on one flag, `showDebugInfo`, and one logger, `LogDebugAsync`, and passing the same `zendatraLogger` to `GetApiClient` everywhere. That name is unclear, but it's the one the helper should take. I'm also giving the entry points names that say what they do: create a payment, create a recurring payment, execute a payment, execute a billing agreement. The helpers get matching names: `TruncateField`, `GetShipAddressAsync`, `GetShippingCountryCodeAsync`, `GetStateProvinceCodeAsync`, `AddStatusMessages`, `GetFullExceptionMessage`, `IsTransactionFailure`, `ConvertAmountForPaymentAsync`.

Renames on a partial class touch more than these files. The helper definitions have to be renamed wherever they live, which probably means a shared partial or base file. `IPayPalService` needs the new method signatures, and every caller (the payment processor and the controllers that handle return and confirm) has to be updated. The unused `Infrastructure` using goes away. The recurring path's return and cancel URLs also move to the defaults constants, so those routes need to exist.

Tests should pin down several things. An empty cart with `OrderId` of 0 still throws from the create-payment and create-recurring-payment paths. An empty cart with a non-zero `OrderId` goes on to call PayPal and returns an approval URL and transaction id. With an empty cart the request sends no items, and shipping mirrors billing. Intent follows the transaction mode. Debug logging fires only when the single flag is on. A `PayPalV2Exception` still ends up as error messages on the result rather than being thrown.